Several German comments and region labels in this DTM host resource file have lost their umlauts. We see "Menbehandlung", "sprachunabhngige" and "Arraygre" where the words should be "Menübehandlung", "sprachunabhängige" and "Arraygröße". This probably happened through a bad encoding conversion at some point. The broken words are hard to read and hard to search for, so they should be restored to proper German spelling. Program behaviour must not change.

In this file, the German umlauts in comments and #region labels have simply disappeared. The comment "Strings zur Menbehandlung" sits above _cstrRootMenu. The comment "Arraygre definieren" sits before arrRowCol is sized to a 2-by-3 array for the DDC_MENU_TOP case. The region label "Device-Driver sprachunabhngige Variablen" appears three times, each around the _DeviceDriver != null / GetTLOId blocks. The most likely cause is that the file was saved or converted with an encoding that could not hold ä, ö, ü and ß, so those characters were dropped. I'm restoring the words by hand to Menübehandlung, sprachunabhängige and Arraygröße. I'm not rewriting the comments in English, because that would be a larger editorial change and would break consistency with the other German comments in the file.

The edge case that matters is the file encoding itself. If I type the umlauts and the file is still saved in a codepage that can't represent them, the problem comes back. So I'll save the file as UTF-8, preferably with a BOM so older Visual Studio versions and the compiler pick it up reliably. I'll also scan the rest of the file for other mangled words, since only some spots may have been affected. None of this touches string literals or identifiers, only comments and region names. Compiled output is identical, so beyond checking that the file still builds, no test is needed.